The schema test only flags columns that the EF model maps but the database lacks. Columns that exist in the database with no mapping pass unnoticed, so model and schema can drift apart silently. The check should fail in both directions and list the offending columns in each.

The test builds two dictionaries keyed by table: `tables`, the columns present in the database, and `mapped`, the column names taken from entity properties grouped by table. It computes `missing` as mapped columns that are absent from the database, and it asserts only on that. Nothing ever checks the reverse, so a column that is left over or added without an entity property goes undetected.

I'll compute `unmapped` symmetrically over `tables`, falling back to an empty set when `mapped` has no entry for the table. The assertion then requires both sets to be empty, and the message names each direction separately so a failure is easy to read. This probably flags tables that have no entities at all, such as a migrations history table, so those tables may need excluding in the query that builds `tables`. That still needs a look.